The tests for the meta-language library do not yet cover how model-to-text transformation handles a rule that spans a relation and several conditions. We want one test in which a rule matches a pair of entities joined by a relation and templates over attributes of the source entity, the relation and the target entity. Its conditions should mix OR and AND, so the expected output fixes how conditions combine and that only the qualifying instance produces text.

The existing tests in this class check relation validity, for example that CheckRelation accepts a touches link from label to circle and refuses one from label to label. Nothing yet covers TransformationMT when a rule's template reaches through a relation path or when its conditions carry mixed connectives. I build a metamodel with Box(Width), Item(Size) and a holds association that has its own Count attribute. In the instance model I create two box–item pairs, each joined by an instance of holds with its own Count. The rule's template is <<E.Box.Width>>-<<R.holds.Count>>-<<E.Item.Size>>; so one output line shows all three values.

Conditions are the subtle part. I read them left to right: Width > Size OR Count = 2, then AND Size != 4. For b1 that gives (1>3 false OR 2=2 true) AND 3!=4, which is true, so b1 matches only through the relation's Count. For b2 it gives (9>4 true OR 5=2) AND 4!=4, which is false, so b2 is cut out by the last condition. The data is picked so that evaluating AND before OR would give a different answer for b2. Under that grouping b2 would read Width > Size OR (Count = 2 AND Size != 4), which is true, so b2 would wrongly show up.

I assert the full output "1-2-3;". That checks the relation path is followed, that the relation's attribute resolves per instance, and that the connective order holds. I still need to check that the Condition constructor overloads accept the relation-based and entity-to-entity forms I am using.